In the phone number entry session code, the reader steps that wrap an already-computed writer go by opaque class names: auu, auv and auw. From the call site nobody can tell what they do. One returns a session, one returns unit, and one carries the NotSupported error result. Maintainers want these nested view-module types to have names that state their purpose, consistent with the renaming being done in the verification code entry flow. That makes the reader composition easier to follow and review.

At present, this part of the phone number entry view builds three ViewInfo readers. Each one wraps a writer computed earlier in a Reader over the ViewEnvironment. The up-to-date branch passes sessionWriter to auu. The stale branch passes outputWriter, whose value is FSharpResult of Unit, to auv. It passes errorWriter, built around the NotSupported error, to auw. All three types take the same six type parameters and do the same kind of job, returning a fixed writer whatever the environment. Only their cryptic names tell them apart, and the names say nothing.

I'm giving them names that describe what comes back: ReturnSession for the session writer, ReturnUnit for the unit output writer, and ReturnSessionResult for the error writer, whose value is a session-typed result carrying an error. This follows the same move in the verification code entry code, where arv, arw and arx become ReturnUnit and ary becomes SequenceReaders. I could fold auw into ReturnSession, since the two share a signature. But keeping one type per call site is the smaller step. Merging them is a separate question.

The renames have to happen where these nested classes are declared in ViewModule too, probably in the partial class file. Any other references to auu, auv or auw also need checking, so nothing still points at the old names. Behaviour should not change. The same writers are handed to the same constructors, and the order of outputReader and errorReader stays as it is. The existing tests should pin this down: an up-to-date session gives back the stored session, and a stale one gives back the pending output followed by the NotSupported error.